The solution no longer builds cleanly because code across several modules names enum members that do not match the shared definitions. This affects the hierarchy node types, user roles, task states and data source types, and each area seems to have its own spelling for the same member. I want every reference to use the one canonical set of member names so the project compiles. Property-definition trees should still expand, write and read rights should still follow the user's role, post-import steps should still run, and each source type should still open the right reader and file dialog.

This controller refers to enum members that the current shared enums probably no longer define. Tree nodes built from property definitions are tagged with NodeType.Category, and the expansion code in the root-item branch and in AddChildItemsToHierarcy recurses only when ItemType equals that value. The write and read rights checks compare the session user's role against UserRoles.WriteUsers and UserRoles.ReadUsers. The XML import completion handler waits for TaskState.Done. The source-type switches use Sql, Text, Excel97, FixText, Access97 and Json. The other files I am touching have the same problem with different spellings: Failed, Finished and Completed for states, and MsSqlServer, CSVFile, MbAccess2000, MsExcel2007 and Xml for sources. There is no single vocabulary, so the references have to converge on one.

The target names are Definition, User, Viewer, Executed and Error, plus SqlServer, CSV, Excel, Excel2007, FixedWidthTextFile, XML, Access, Access2007, DBase, JSON, Mysql, Odbc and OleUniversal. The alternative is to add alias members to the enums for the old spellings. I am not doing that, because aliases would keep several spellings alive and the next file would simply pick another one. Renaming the references keeps each enum with one name per meaning.

The meaning has to carry over exactly in each place. Category and Definition are the same concept here: the nodes carry DefinitionId, DefinitionName and ParentDefinitionId. The creation sites and the expansion checks must all switch together, otherwise children stop loading. The same holds for the four node-building sites, the definition lookup further down, and the two expansion checks. WriteUsers maps to User and ReadUsers to Viewer, and the chained checks still apply: administrator implies write, and write implies read. Done becomes Executed, which matches what the import and output modules use for successful completion. Failed becomes Error, so the import source refresh still fires on both outcomes.

For source types, the case groupings must stay intact. Access and Access2007 still share the "*.mdb;*.accdb" branch. CSV and FixedWidthTextFile still share the ReadTable call that takes the reader's FileName, and DBase keeps its own path. The export menu maps both the CSV and the plain text entries to SourceDb.CSV. That is probably intended, since the text export goes through the CSV writer, but it still needs a look. In the import grid a stored SourceType integer is compared with (int)SourceDb.SqlServer to mask passwords. I need to confirm that the canonical members keep the numeric values already persisted in databases. Otherwise existing sources would be misread, and the masking would hit the wrong rows.

Ordering is a related point. Child lists are sorted with OrderBy on ItemType, so the relative order of Definition against other node types depends on its underlying value. I should check that the placement is unchanged. The same applies to any role or state ordering that code elsewhere relies on. The hunks cover only part of the affected code, so I still have to search the whole solution for the old spellings, including designer files and any place that casts or parses these enums from strings or settings.

Tests should cover these behaviours. The solution must compile. A user with the User role should have write and read rights, and a Viewer should have read rights only. Expanding a Definition node should load its children. The XML import follow-up should run only when the state is Executed. The reader factory should return Text for CSV, FixedWidthText for FixedWidthTextFile, and Excel or Excel2007 for the matching types. A round-trip test on the persisted SourceType integer for SqlServer would guard the password masking.